When the time sheet looks up employees by query, the rows it returns come back without the employee's work group and department, so anything that depends on those columns cannot see them. Querying an employee should return WORKGROUP and DEPARTMENT_CODE alongside the rest of the record.

In the employee adapter, the field list is chosen by switching on param.Field. Only the long IdEmpNoEmpName…National case builds the column list that includes WORKGROUP and DEPARTMENT_CODE. EmpManager.Get with a QueryItem probably asks for EmpParam.Fields.Basic, and Basic has no case of its own, so that query leaves those columns out. The simplest fix is to make Basic fall through into the existing case so both share one column list. I would rather not copy the list into a separate Basic branch, because two copies could drift apart later. I still need to check that every other caller asking for Basic is fine receiving the wider column set.

The test uses the shipped shared database. It sets WORKGROUP to 'OFFICE' for employee E001 and builds a credential with GetCredential. It then runs EmpManager.Get with Employees = "E001" and checks that the first row has WORKGROUP "OFFICE" and DEPARTMENT_CODE "HR". The values are trimmed before comparing, since the columns may be padded.